Two level-flow problems need fixing. Walking to the exit completes the level even before the score target is met and the exit appears. And when the complete or fail panel comes up, the medium-rectangle ad shown beside it disappears. It should stay on screen.

The completion check only compares the distance between Destination and Player against 3. Destination is probably hidden until the score target is reached, so a player who walks to that spot early still sets complete. I want the check to also require Destination.activeInHierarchy. That ties completion to the exit actually being shown, without a separate score comparison that could drift from whatever code reveals the exit. A test should move the character to the exit before any kills and assert that complete stays false. After killing all the enemies, reaching the exit should still complete the level.

In the two timer blocks, once timer is at or below 0, removeBanner("defaultBanner") runs every time the block runs. The branches that follow swap in a medium rectangle under the same "defaultBanner" name and set ad. On later passes the removal probably takes down that rectangle. Guarding the removal with ad == false limits it to the first pass. Tests should check that the final ad event is the MediumRectangle, MIDDLE_LEFT banner shown, for both the complete path and the fail path.